The car paint menu always builds its colour options for car 0. It does this on first load and when a car is chosen for purchase, whatever car the player actually has or picked. The paint menu should instead show the swatches for the relevant car. Separately, the UI events component declares the wrong required component for audio playback.

Right now, in the purchase branch of UI_CommonEvents, after finding GenerateCarPaintMenu via the "CarPaintMenu" tag, I call GeneratePaintMenu(0). The paint options are therefore always those of the first car, even though GCScript already holds iNewCar for the car being handled. The generator's own Start does the same with a hard-coded 0. I'll pass GCScript.iNewCar here. In the generator's Start, I'll seed pGCManager.iNewCar from mCarToUse, which is probably the car the garage shows first, and build from that. That way the first menu matches the player's car, and iNewCar holds a sensible value before any purchase flow reads it. I'm keeping the existing GeneratePaintMenu(int) signature rather than having it read the manager itself, so the caller still decides which car it means.

The class attribute also says RequireComponent(typeof(AudioClip)). AudioClip is an asset, not a component, so the requirement is meaningless. It should be AudioSource, which is what playback needs. A test should confirm that after selecting a non-zero car the paint menu lists that car's paints, and that the initial menu matches mCarToUse.